In the VMware machine lookup loop, the matched machine first goes into an oddly named temporary, vMachinem1, and is then copied into a second variable. This makes a simple name-or-MoRef lookup harder to read. The lookup should read cleanly, and its behavior must stay exactly the same.

For each VirtualMachine returned by FindEntityViews, the loop first looks for a machine whose Name matches case-insensitively and whose GUID is empty. If none matches, it falls back to a machine whose lowercased GUID equals MoRef.Value. The result lands in vMachinem1 and is then copied into machine, which is the only variable used afterwards. The extra variable and its unclear name add nothing, so I assign both lookups straight to machine and drop the temporary. The same kind of naming cleanup is going on elsewhere, such as xxx becoming originalMachine and amark becoming lastProgressAt.

The order of the two lookups, their predicates, and the null check before the fallback must stay identical. That includes the quirk that only the GUID side is lowercased while MoRef.Value is not. I leave it alone because changing it could change which machines match. A test should confirm that name-first matching is preferred and that the MoRef fallback still resolves machines that have a GUID set.